The game code picks its UI layers with bare indices (0, 1 and 2) and gives draw order as bare numbers such as 4000, 7000, 7500 and 8000. A reader cannot tell which layer is the pause overlay, which is the front menus and which is the background. It is also unclear how the sort values rank against each other. That makes mistakes easy, for example putting a pause menu on the wrong layer. I want every layer and draw-order choice to say what it means. On-screen behaviour, layering and stacking must stay exactly as they are now.

Right now every call site picks a UI layer by indexing `ui_manager` with a literal. Index 2 is plainly the pause overlay: the death menu, the pause menu and the in-pause options menu are created there, and `DestroyAll` on it tears the pause UI down. Index 1 holds front-of-screen elements such as hints, the "SAVING..." notice and the main, options and achievement menus. Index 0 is cleared alongside the others in `ReturnToMenu` and during reset, so I take it to be the back layer. The second argument to `CreateUIElement` is a sort value given as a raw number: 7500 for pause and death menus, 7000 for hints and main menus, 8000 for the saving notice, 4000 for the front-end options menu and 5000 for the boss health bar.

Nothing is broken, but the meaning lives only in people's heads. I want to introduce a `UILayerTypes` enum with `BACK`, `FRONT` and `PAUSE`. I also want named sort tiers on `UIManager`: `SORT_MEDIUM1`, `SORT_MEDIUM3`, `SORT_HIGH1`, `SORT_HIGH2` and `SORT_HIGH3`. Every literal then gets replaced by the matching name. I considered a set of integer constants for the layers instead of an enum. The enum reads better and groups the three values under one type. Its cost is an `(int)` cast at each index site, because `ui_manager` is indexed by integer. I accept that.

The whole point is zero behavioural change, so the values are the edge cases. `BACK`, `FRONT` and `PAUSE` must equal 0, 1 and 2 in that order; the `ReturnToMenu` mapping makes this explicit. The sort constants must keep the old numbers: `SORT_HIGH1` = 7000, `SORT_HIGH2` = 7500, `SORT_HIGH3` = 8000, `SORT_MEDIUM1` = 4000 and `SORT_MEDIUM3` = 5000. If any of these drifts, the saving notice could drop behind a hint, or the pause menu could render under something it used to cover.

One value has no tier. The achievement popup in `NewAchievement` uses 8100, which sits just above `SORT_HIGH3`. I will leave it as a literal for now rather than invent a one-off name. I still convert its layer index to `UILayerTypes.PAUSE`.

This is a sweep across several files, not just the pause and hint code. The menu update code for scorched, achievements, more games, options and the main menu needs it. So do the wave and reset logic, including the bonus timer and boss health bar, and the achievement code. The shared options handler is a subtle spot. It destroys the front layer when reached from the main options state and the pause layer when reached from in-game. Those two branches must keep pointing at different layers. Anything that touches `ui_element[...]` through a layer index, such as `anim_state3`, `fade_die`, `death_timer` or `display_string`, must use the same layer the element was created on. This matters most around `pause_ui` and `hint_ui`, where a mismatch would index into the wrong element array. Further files probably index `ui_manager` the same way and still need a search for leftover literals.

For verification, a test should pin the enum's integer values to 0, 1 and 2 and each sort constant to its previous number. Beyond that, I would check by behaviour. Pausing and unpausing should create and clear only the pause layer. The in-pause options menu should still replace the pause menu. Returning to the menu should clear all three layers. Hints should reuse an existing element instead of stacking. The saving notice should still draw above other front-layer elements.